Some error audit messages from the VI driver properties report the wrong things. When creating a VI property throws, the "exception occurred" message does not line up its values: the full exception object takes the place where the message text belongs, and the stack trace probably never appears. When a property value cannot be updated, the "update property" error puts the property's type where its name belongs. Operators rely on these audit lines to diagnose failing instruments, so each message should carry the property name, the offending value, the exception text and the stack trace in their intended places.

Two kinds of audit messages in this file are built with String.Format, and their arguments do not line up with the resource strings. In Group, the catch around CreateVIProperty formats Resources.errExceptionOccured with the context string, then ex, ex.Message and ex.StackTrace. In Property, three update branches (two plain else branches and one nested inside another block) format Resources.errUpdateProperty with this.Type, this.Name and value before passing the result to OutputAuditMessageOnce. The resource strings probably expect the context, message and stack trace in the first case and the name and value in the second. If so, every placeholder after the first picks up the argument meant for the one before it. The exception message then shows ex.ToString() where the message should go and drops the stack trace, and the update message names the type instead of the property.

The fix I want is to drop the extra argument from each call rather than renumber the placeholders in the resource strings. The resources may be localised or shared, and the call sites are the part that disagrees with them. That means removing ex from the exception call and this.Type from all three errUpdateProperty calls, so the same message comes from every branch. The OutputAuditMessageOnce key stays this.Name, so de-duplication does not change.

Alongside this, the Category and Type enums and their doc comments come out of this file. They probably move into their own file. Category's numeric values, except EventDriven's, double as poll-interval keys in GetPollList and FillPollList, and Type's member names are matched by Enum.Parse against the XML Type element, so both must keep their names, values and namespace exactly. I still need to check that every reference in the project resolves after the move. Group's summary comment goes with that block, and I should restore a short one on the class.

A test should make CreateVIProperty throw and check that the audit text contains ex.Message and the stack trace, but not the exception's type-prefixed ToString form in the message slot. It should also feed an unconvertible value into each update branch and check that the message contains the property name and the value. Before relying on either test, I still need to read the actual resource text to confirm how many placeholders each string has.